In GlobalHotkeys, the mutable counter of how many hotkeys have been registered is named in all-caps like a constant, HOTKEY_INCREMENT. Readers can take it for a fixed value and misread how hotkey ids are assigned. Give it a name that says what it counts, with no change in behaviour.

Each call to the registration method builds an id from HOTKEY_ID plus HOTKEY_INCREMENT. It stores the key and modifier pair in the hotKeys table under that id, then calls RegisterHotKey with the same id and bumps the counter. The existing comment points out that the entry goes in before the native call. So a failed registration still takes up an id and still gets passed to UnregisterHotKey in Dispose. The counter is ordinary instance state, but its all-caps name makes it look like a constant next to HOTKEY_ID, which hides that it grows on every call.

I'm renaming the field to registrations, which says what it counts. The field and its three uses in the registration method all change together, so the id sequence, the storing order and the return value stay exactly as they are. The field is not public, so probably nothing outside this class refers to it, but I'll still search the project. Existing tests should pass without change. A useful test would register two hotkeys and check that they get consecutive ids starting at HOTKEY_ID, including when a registration fails.